The wrong-extension error in the group contract partner's extension accessor uses message kinds and call forms that no longer line up with the rest of the data model. Other classes raise the same kind of fault differently, which makes the errors inconsistent. This error should use the same shared general error kind as its sibling accessors, so the code compiles cleanly and reports uniformly.

Right now the typed accessor for BT_GruppenvertragspartnerErweiterung throws a BT_Exception when Erweiterung is not of that type. It builds the message with BT_ST_Meldungsart.BT_007_Arbeitsablauffehler and passes the formatted Resources.FalscheErweiterung text through the named argument `text:`. The sibling accessors use other message kinds, such as ERR_DM_XML or Exception, and the statutory health insurance accessor matches this one. I am moving all of them to BT_ST_Meldungsart.Fehler and passing the text positionally with a null middle argument, which is the form the Leben classes already use. That way every factory call has the same shape, whatever parameter names GetBT_Meldung ends up with.

The using for SYRIVO.Net.Global.Utilities looks unused here, so I am dropping it. I still need to check that nothing in this file depends on it. The thrown message text does not change. It still names the runtime type through Erweiterung.GetType().Name. A test should assign a mismatched extension and check that the accessor throws a BT_Exception whose message kind is Fehler and whose text contains that type name.